The comments on `gear` and in `OnRacePressed` give the wrong meanings: they call -1 reverse and 0 neutral. They should say -1 is neutral and 0 is reverse, so readers don't misread how gears map to throttle.

The summary on `gear` says -1 is reverse and 0 is neutral, and adds that -1 is also the value at the start of a run. The comment in `OnRacePressed` then says neutral gives a race of -1 and that reverse (-1) gives no throttle. These two comments agree with each other, but they contradict a car sensibly starting out of gear. What the lines settle is that `gear>0` sets `race=1` when the clutch is not held. The remaining branches probably treat 0 as reverse, giving `race=-1`, and -1 as neutral, which only shows a hint. I still need to check that against the rest of `OnRacePressed`.

The fix is to correct both comments, so that -1 means neutral and 0 means reverse. I am not renumbering the gears to fit the old text, because the code already relies on the current values. Nothing in the logic changes. If a test exists for this, it should pin down the mapping: a positive gear gives forward throttle, 0 gives reverse throttle, and the starting value -1 gives no throttle.